Each form test class repeats the same steps to open its form: reset the test data, build the form from start arguments, cast it and show it. Many of them also call protected control event methods through reflection. The copies have already drifted; some guard against a missing form and some do not. The tests should share one way to do each of these steps so they stay consistent and are easier to read.

In this test class, Open calls TestDb.Fresh, casts modStart.PrepareForm(args) to frmCovidNatlSupport and calls frm?.Show before returning it. Other test classes do the same thing with frm.Show and no null guard. The dropdown test gets OnDropDown by reflection on frm.cmbKwamok and invokes it with EventArgs.Empty. The shared ControlEvents module already has a Raise that does the same: it looks up the non-public instance method on the target's runtime type and passes the given args, or EventArgs.Empty when none are given. I will use that.

For opening forms I'll add a generic Open(Of T As Form) to TestDb. It calls Fresh, casts the result of PrepareForm to T and uses frm?.Show. The null-safe form is the right shared behaviour, because the start may open no form at all. I don't need a helper per class. Each class then calls it directly, and classes that prepend the form name keep doing that themselves. The Grid.RaiseCell module moves out of frmExchangeTests into the shared file. That lets frmStayingOverTests use it, and its Imports System.Reflection is probably no longer needed. The existing assertions on the dropdown items and the other tests should pass unchanged.